In PlayerModelCtrl, the methods that deal with the "role001_light" object keep its transform in a variable named just `a`. The name says nothing about what it holds. It shows up in Start, HideTwoLight, OnEnable and OnDisable, and in each one a reader has to trace it back to the GameObject.Find call to learn that it is the parent of the role's light objects. The wanted outcome is a name that says so directly in all four places, making the show/hide logic easier to follow. Behaviour must not change at all.

Start, HideTwoLight, OnEnable and OnDisable each look up "role001_light" with GameObject.Find and store its transform in a local named `a`. They then loop over its children with childCount and GetChild, setting each child's gameObject active or inactive. Start, HideTwoLight and OnEnable deactivate every child. OnDisable branches on GamePlayerInfo.Instance.EffectSwitch: when it is 0, it deactivates child 5 of this component's own transform and all the light children, and otherwise it activates all the light children. The one-letter name hides that the loops are working on the lights, not on the player model's own hierarchy. That difference matters in HideTwoLight and OnDisable, where both hierarchies are touched next to each other.

I will rename the local to `lights` in all four methods, covering the declaration, the loop bound and the GetChild call. I am leaving one thing out on purpose: pulling the repeated find-and-loop into a shared helper or a cached field. That would be a bigger step than the request, and caching would change when the lookup runs. OnEnable and OnDisable fire at times where the object may or may not exist yet, so that timing is worth keeping as it is. I am also not adding a null check on the Find result; that is a separate concern from naming.

Each rename stays inside its own method scope, so nothing outside those methods refers to these locals and no other file needs to change. I need to make sure no occurrence of `a` is missed in any of the four methods, or the file will not compile. Because behaviour stays identical, the check is that the project builds and that enabling, disabling and hiding the model toggles the light children exactly as it does now, for both EffectSwitch states.